The ABI projection for the timelapse export progress delegate marshals and wraps callbacks under the wrong interface ID. Its create-marshaler and create-RCW paths pass 6196F080-0A82-300C-84CB-B35F12DE564E, which the class's own doc comment says belongs to the finished handler. It should use the 60897DF7 IID declared in the class's Guid attribute. With a mismatched IID, the native side can fail to query the progress delegate or treat it as the wrong delegate type, so progress callbacks during timelapse export stop working. Progress marshaling should use the delegate's own identity, and the doc comment should say so.

Right now `ExportTimelapseProgressEventHandler` in the ABI namespace builds its marshalers through `MarshalDelegate.CreateMarshaler` and `CreateMarshaler2` with the Guid 6196F080-0A82-300C-84CB-B35F12DE564E. `CreateRcw` uses the same Guid when it asks `ComWrappersSupport.GetObjectReferenceForInterface<IDelegateVftbl>` for a reference. The summary comment admits this is the finished handler's IID rather than the 60897DF7 value in the class's Guid attribute. So the progress delegate is crossing the boundary under another delegate's identity.

That mismatch is the cause. When a managed progress handler goes to native code, the CCW answers QueryInterface for the wrong IID. Native code asking for the progress delegate's interface probably fails or gets an object it can't use. In the other direction, `CreateRcw` queries a native progress callback for the finished handler's IID, which a correct native implementation likely won't expose. The fix I want is to use 60897DF7-6995-39C9-B829-347CA3BBB9D9 in all three places and rewrite the comment to match. I considered pulling the IID from the type's Guid attribute via reflection, but every other call here inlines a Guid literal, so I'm staying with that style and avoiding the runtime lookup.

`GetAbi` and `FromAbi` take no IID, so they stay as they are. The null check in `CreateMarshaler` is also unchanged. I'm assuming the full value 60897DF7-6995-39C9-B829-347CA3BBB9D9 is the one in the Guid attribute; I still need to look at that attribute and the matching IDL or metadata to confirm. I should also check that the finished handler's projection really uses 6196F080, so I'm not just swapping a bug between the two types. Other places that might hardcode the wrong Guid for this delegate, such as vtable registration or IID lookup tables, need a look too, because they would have to agree.

A test should marshal a managed progress handler with `CreateMarshaler2` and query the resulting pointer for the 60897DF7 IID, expecting success. It should round-trip through `FromAbi` and `CreateRcw`, invoke the result, and check the arguments reach the original handler. Finally, it should confirm the finished handler still marshals under its own IID.